In the party raid screens, the rows for the party list and for party members come up without their texts. The party name, level name, progress rate, remaining time, member count, button text and complete/fail marks on a party row stay empty, and so do a member's name and damage. The same gap exists in the create and party info windows. These texts should show what the game sets on them, so players can tell parties apart.

For these prefabs the host only registers the scripts. It calls Script for PartyRaidMemberInfoItem and PartyRaidPartyGridItem and drops the result. Nearby rows such as the reward item and DevilCastleScoreRewardInfoItem also pass their text objects to Kit.Labels. The party raid rows never do, so whatever SetText writes into their name and other text fields probably has nothing to land on. My fix is to keep the returned scripts and pass their text objects through Kit.Labels, following those neighbours. For the member row that means _objectMemberName and _objectDamageText. For the grid row it means level name, party name, progress rate, complete success and fail, button text, member count and remaining time. I'd rather do that than add a one-off mechanism for these two prefabs. The other party raid scripts registered just below (hunt info, wave icon, reward icon) may need the same treatment, but I'll leave them until I know which of their fields are texts.

The same gap exists elsewhere. PartyRaidCreateWindow, PartyRaidPartyInfoWindow, its WaveInfo and its button container need their labels wired where the mode window is built. A test should create a party and check three things. The create window shows "Brave party" and "Sunken Ruins". The info window shows the name, dungeon, "Normal" and "0%". After returning to the lobby, every enabled grid row reads "Brave party".